A mesh loaded from a file shares its materials with every other user of that file. When we change a material parameter for one instance, such as a colour or a texture, every other instance changes too. We want a modifiable copy of a loaded mesh whose materials can be changed per instance without affecting the shared original. The Base material needs to support being copied for this.

Base currently keeps three texture slots, diffuse, diffuse ramp and parameter map, along with their paths. It can only set a texture by path through the ResourceManager. LoadedMesh's modifiable copy needs IMaterial.Clone, so Base has to implement it, just as GenericMaterial does. All other pipeline values in Base come from instance data in Apply, so the textures are the only per-material state worth carrying over. A fresh Base built on manager.Device is enough.

For each slot, a stored path means I reload through SetTexture(slot, manager, path). A texture with no path can't be reloaded, so I share the texture object itself. To make that work, I'm adding a SetTexture(slot, ITexture) overload that clears the stored path and calls TextureLoaded. Clearing the path is important. Without it, a later Clone would reload the old path and lose a texture that was set directly. Slots outside 0 to 2 are ignored. Tests should check three things: a path-based texture is reloaded into the clone, a directly set texture is shared as the same reference, and an empty slot stays empty.